The bid price details form in the project manager has several rough edges. It can throw while loading when an inquire-compare round has no bid entries. Non-dollar foreign currencies are always labelled "美元". If the attachment download fails, the download link stays disabled with no message, so the user cannot retry. Closing the form during a download can crash when progress or completion callbacks arrive afterwards. The form should open cleanly with empty rounds and show the correct currency unit. A failed download should tell the user and let them try again, and closing mid-download should be harmless.

When the bid price type is anything other than "02", the load path takes _SubjectInfoList from InquireCompareBidPriceInfoList[0] of the round. It then calls InitializeUIData unconditionally. A check for a null or empty list already exists, but only on the block that follows those two steps. So a round with no bid entries hits an index error, or a null reference, before that check runs. I want the same null-and-count condition on the else branch and on the InitializeUIData call. That matches the guard already used a few lines below. InitializeUIData probably works from the first entry as well, which is why I skip it too. Whether the form still looks right with the list empty is something to check by hand.

In the branch for currencies other than the default, the bid amount goes through Convert.ToDouble. The unit label, however, is the hard-coded "美元", while labCurrency right next to it already uses getCurrencyNameByCode(_reverseAuctionBidPriceInfo.Currency). I'll look the unit up from the currency code the same way, with getCurrencyUnitByCode. I still need to confirm that helper exists and what it returns for codes it doesn't know. Hard-coding a few more branches would only move the bug.

The attachment download wraps its setup in a try. The catch only writes a log entry and deletes a partial file. Before the try, labDisplayFile has probably been disabled and pnlUpload shown. An exception there, including the IOException thrown on purpose for a bad file name, leaves the link dead and the progress panel visible. The catch should put the UI back the way the FileTransferException handler does: re-enable labDisplayFile, set its text to "下载", hide pnlUpload, and show FrmMessage "下载附件失败！". The comment about that catch should then say it also resets the link. The file deletion stays where it is.

The transfer callbacks come in on a worker thread and call Invoke directly. That covers FileTranOver, ProgressChanged, OnTimeChanged and FileTransferException. Once the form has closed, Invoke throws because the handle is gone. I'll check IsDisposed and IsHandleCreated before each Invoke. In OnTimeChanged I'll return early after working out the strings. This check alone leaves a race between the test and the call. So I'll also override OnFormClosed and unhook all four handlers from _fileDownload when it is not null. That stops callbacks from arriving for a dead form. I'm not cancelling the transfer itself, because the downloader's cancel API would need a separate look.

FileTransferException sets abort = true after its Invoke. With the guard in place, abort is still set even when the form is gone. That is what I want, because nobody is left to show a retry.

To test this, open the form with a round whose bid list is empty, and also one where it is null. It should load without throwing. Open a bid in a currency other than the default and check that the unit label agrees with labCurrency. Force the setup to fail, for example with a file name that resolves to the work folder. The message should appear, the link should read "下载" and be enabled, and the panel should be hidden. Close the form during an active download, then let progress, completion and error events fire. None of them should throw.